The animated-texture component misbehaves in several ways. Outside the editor, the materials under the object are never collected, so the frames never reach them. In the editor, every change to the texture file name adds one more handler to the parent's data-changed event, so textures reload several times per change. Destroying the component leaves that handler attached and never frees the loaded textures. Sometimes the next frame lands on an empty slot. Frames should reach the materials in every mode, reload once per change, and clean up fully on destroy.

Today the material providers are gathered only inside the editor branch of the TextureFileName setter. In the other branch only the textures load, so materialProviders is never filled and UpdateParameters has nothing to hand the frames to. Gathering the providers belongs to the component's lifetime, not to a setter branch that runs only in the editor, so I'll move it into an OnCreate override that calls base.OnCreate first. I still need to confirm that OnCreate runs before the setter can first be called and that parent is set by then. The editor branch also hangs a fresh lambda on parent.DataChanged on every assignment. Reassigning the file name a few times stacks handlers, and each data change then reloads textures and updates parameters once per handler.

I'll keep the handler in a field, dataChanged, and subscribe only when it is still null. The lambda reads the textureFileName field, not a captured value, so a single subscription still picks up later names. OnDestroy can then detach that same delegate, which an anonymous lambda never allowed. It should also dispose every non-null entry in textures, since those are unmanaged resources that leak otherwise. UpdateParameters stays the last step of OnDestroy, as it is now.

The frame search is the subtle part. After the first loop skips null slots to find currentFrameIndex, the second loop looks for nextFrameIndex using whatever is left of the counter l. The existing comment says both searches together check at most Count slots. So if the first search used up most of the budget, the second stops early and nextFrameIndex can sit on a null texture. I'll reset l to textures.Count, or 0 when textures is null, before the second loop, so each search gets its own full pass. Tests should cover several cases: a sequence with gaps, where the next frame is never null; a non-editor instance whose materials receive frames; one reload per data change after several renames; and detach plus dispose on destroy.